Two gaps in the wizard tests. On the agent settings page the network mask box can be laid out too narrow, so its four fields may not show a full "255". And after an uninstall finishes, pressing Restart and picking a different cluster type must still lead to correct pages. The tests should lock in both fixes so neither problem can come back unnoticed.

Today the uninstall test stops at the result list and the report line count. It never checks the results label, and it never goes through Restart into another path. The wizard is now changing so that leaving the welcome page and the options page builds new pages along the chosen path instead of reusing one instance per page. So I want the test to press Restart, choose radioButtonDAG, move to WizardPagePrerequisites, and check that labelPrereq4 mentions "Exchange DAG Node". I also want it to check that labelResults reads "Results of the 'Uninstall' operation:". That way a page that keeps state from the earlier run would probably show up as a failure.

In the validation test, the only check on ipAddressCtrlAgentMask is that "255.255.255." fails validation. Nothing checks how the control lays out its fields. The control used a fixed six-pixel dot and laid out in OnSizeChanged, so after the page is scaled the fields could end up the wrong size. I will measure "255" with TextRenderer using the octet's own font and NoPadding, since that matches how the control now measures its dots. Then I will assert that every TextBox child is at least that wide. The last octet's Right must be no less than that width and no more than its parent's ClientSize.Width, which catches a field pushed past the control's edge. The test looks at the control at the size the page gives it, not at a size the test sets, because page scaling is where the trouble appears.